Deleting a phone-registered account from the personal page has no end-to-end coverage in the hall tests. The flow cannot be played through today: the login scene that account deletion ends in is not available in the test host. The wanted test drives the whole path, from the confirm dialogs and the phone-number and code entry to the final confirmation. It then checks that the account is forgotten and that the player lands back on the login screen. The flow is destructive, so it matters that it works.

The hall tests start from HallPages() and script taps through a Session. Nothing covers the account-deletion flow in PersonalDlg. That flow probably ends in QuitGame, which loads the "LoginTemp" scene. The host only registers "Splash", "Login" and others, so that load has nothing to build. I register a LoginTemp scene in the host. It sets up the canvas with the login panel's account and password input fields and puts the LoginTemp script on the canvas. That is the least the script needs to read. I am not faking the end of the flow inside the test.

Scripting the deletion needs typing into destroyPhonenum and destroyCode. The session's Type currently uses Find(...).GetComponent<InputField>(), which fails unclearly on a missing path or a non-input object. I switch it to Existing, so a bad path says so, and I raise a clear "has no input field" error. I also update the summary to list type among the path-checked commands. I add a "focus" command for the engine loop while I'm there.

The test stubs PreDestroyService with logintype 1 to pick the phone branch, plus DestroyCodeService and DestroyService. It asserts that DestroyConfirmPhone becomes active and that the single DestroyService request body, after DESEncrypt.Decrypt, carries type 1 and the typed code. After the success dialog it pins down that the active scene is LoginTemp, the "account" PlayerPrefs key is gone, userid is -1, and the login account field is showing.